In the SubjectKind import code, local variables have meaningless names. In getCellFormattedValue the result is called ss, and nearby code uses names like tmpcnt, fields2 and flag. I want them renamed to say what they hold, so the Excel-reading and import logic is easier to follow and maintain. Behaviour must stay exactly the same.

getCellFormattedValue takes a Koogra row and a cell index. It returns an empty string when the row is null, when MaxCol is below the index, or when the cell is null. Otherwise it returns the cell's FormattedValue(). The local holding that result is named ss, which tells a reader nothing, so I'll rename it to value. I'm not restructuring the early returns into a single conditional. This is a naming cleanup, and a pure rename leaves the bounds check and the null handling exactly as they are.

The same cleanup runs through the related import files. The batch counter becomes batchCount, the header-name list becomes columnNames, the reader variable FilePath becomes reader, and flag becomes found. Each is a local rename, so nothing outside its method should depend on the old name, though I still need to recompile to confirm. A test should show that null rows, out-of-range indexes and missing cells still return "", and that filled cells return their formatted value.